Saving an entry in the note form can link a tax record to the wrong row or lose data without saying so. A failed insert still goes on and links items and invoices to another note's key. Edits read back "the highest key" rather than the record being edited. A type "1" edit creates a second invoice and attaches it to an unrelated note. Amounts written as "1,000" make the invoice update fail with no message. The unpaid amount can still throw on bad text. Every save should touch only its own records and report real failures.

Today saveNote has several places where it works out which record it just wrote by asking for a table-wide maximum. After inserting into noteData it reads max(noteNo). On edits it reads max(ta_no) from taxAccountGetTable or taxAccountTable. For code type "1" at index 0 it reads max(noteNo) from noteData where cashNoteOnly = 'N'. Each of these returns the right key only when nothing else has a higher one. When the insert itself throws, the catch shows the message and the code goes on anyway, so the max(noteNo) that follows picks up an older note's key. Stock rows and the tax record then attach to that note.

The fix is to key every lookup on what the method already knows. A failed insert should end the save. I dispose the command, close oleDbConnection1 and return false, and I update the summary comment to match. For the taxAccountGetTable reads I add a noteNo = ? filter bound to num, so the ta_no comes from the record tied to this note. If nothing matches, the max returns null, the ToString/Convert throws, and the existing catch sets num2 to 0, as it did before. For taxAccountTable, num2 already holds the linked invoice key, so I filter by ta_no = num2 and read back the invoice that was just updated. I could have rewritten these as plain assignments, but keeping the query confirms the row still exists.

The type "1" branch needs more than a filter. It inserts a fresh invoice, and with num taken from an unrelated max it relinks the wrong note and leaves the old invoice orphaned. I take num from dw_list's current row, read that row's ta_no from noteData, and default to 0 on failure. If it is positive, I delete that taxAccountTable row on connection11 before the existing insert runs. This way each note ends up with exactly one invoice, and the new key goes to the edited row.

The remaining problems are parsing and swallowed errors. The paidMoney calculation re-parses textBoxNotPaidMoney unguarded, even though num13 was already parsed above with a guard. I reuse num13 in both the insert and update paths and drop the later redundant reassignment of num13 in the receipt-kind block. The total in textBoxMoney stays an unguarded parse, and I keep the comment honest about that. The invoice update parses textBoxPureMoney, textBoxVat and textBoxMoney without stripping commas, so "1,000" throws. I strip commas there like everywhere else.

The two empty catch(Exception) blocks around those invoice updates hide everything. Going by the comment I am writing, a client missing from clientTable fails the existence check with a NullReferenceException. That case should still leave the invoice alone quietly, so I catch it separately, with an explanatory comment in the first block. Any other exception is now shown in a MessageBox, including a FormatException from the new ta_no-filtered read when the invoice is gone.

Edge cases are a num2 of 0 or stale in the ta_no-filtered reads, which now surface as an error instead of grabbing a random key, and a type "1" row with no prior invoice, where the delete is simply skipped. Tests should check these points. A forced insert failure returns false and writes no stock or tax rows. Editing a note while another note holds a higher ta_no keeps the edited note's link. A type "1" edit replaces the note's invoice and does not add a second one or relink another note. Amounts typed with thousands separators update the invoice. A non-numeric unpaid amount no longer throws in the paidMoney step.